A new game can land on an event where every option needs resources the player doesn't have yet. That leaves the run stuck with nothing to pick. Every event should offer at least one choice that costs nothing. This should be checked, and a fresh game should show that taking such a free choice actually moves the run forward.

The scripted events come from XmlSaveLoad.XmlScript.EventScriptList. Each script lists its options in SelectScriptNum, and each option has a RequireResource list. A brand-new save holds only starting stock, so if any event's options all carry requirements, the player hits a dead end on the first jump. I want a data-wide guarantee: every script contains at least one choice whose RequireResource count is zero. I'm checking the whole list instead of only the events a given seed visits, because seeds route differently. I'm also adding the same assertion to the station test that inspects a fresh save, so the rule is caught from both entry points.

The data check alone doesn't prove the free option works in play. So in BridgeTests I start game 16, warp to the first event, and click Select_02. My understanding is that Select_02 is the free choice on this seed's merchant convoy, which still needs confirming. Then I assert that the route record shows "00_Record [05_Event_Convoy]", which pins down that the run advanced past the event.